The roof element file in Torvolio.CaltaRa.Elements.Roof imports many namespaces it no longer uses, among them Torvolio.CaltaRa.High, several CyGUI surface, window, collection and update namespaces, Poly3ExtensionMethods, and CyVisu.Material. This clutters the file and ties it to assemblies it does not need. Only the imports the file actually uses should remain, and it must still compile with unchanged behaviour.

The roof file's using block carries imports that nothing in the file seems to reference. These are Torvolio.CaltaRa.High, Torvolio.CyGUI.Base.Update, CyGUI.Collections, the CyGUI.Surface family (Base, Collections, Csg3D), CyGUI.Wnd, Torvolio.CyMath.Geo3D.Poly3ExtensionMethods, and Torvolio.CyVisu.Material. They were probably left behind as the code changed. I am tidying other element files the same way, such as the Terrain ones and the general Elements file, so this is part of one sweep. I am trimming imports rather than switching to fully qualified names, because qualifying names would only add noise.

The risky case is Poly3ExtensionMethods. An extension-method namespace can be in use with no type name ever appearing in the file, so I still need to check that no Poly3 extension call stops resolving. The same goes for any type that lives in one of the removed CyGUI or CyVisu namespaces under a name that also exists elsewhere. If I drop the wrong one, the name could bind to a different type or fail to resolve. The real test is that the project builds with no new errors or ambiguity warnings and that roof behaviour stays the same. Nothing else in this file changes.